The upgrade filter settings window has two problems. First, when one of its category panels finishes its scale tween, the handler the window actually defines for that is never reached, so the end-of-animation handling does not happen. Second, the item rank button label has no proper text for ranks above 10. Those ranks should appear in the "N or more"-style number format from the string table, not fall through to the ordinary per-rank text.

During setup, the window wires four tweens (mainCategoryTween, subCategoryTween, equipLevelTween, itemRankTween) to send a message to this gameObject by name via callWhenFinished. The name used is "EventFinished". The handler this window is meant to run when a scale animation ends is ScaleAnimationFinish, so the callback target has to match it. I should check that ScaleAnimationFinish exists with a signature the tween's message dispatch accepts. I should also check whether anything else still relies on "EventFinished" being called. The comment above the wiring names the callback, so it changes too. Pointing at the existing handler by name is simpler than adding an EventFinished wrapper that only forwards the call.

For the item rank label, the current code shows the "no category" string when idx is 0 and otherwise goes to the else branch. I am adding a branch for idx > 10 that formats ST2299_FORMAT_NUM_OVER_ONE with idx. The boundary is strict: 10 still takes the existing path and 11 gets the new format. I need to confirm the format string has a single placeholder. A test should cover idx 0, 10 and 11. It should also confirm that each tween's finish reaches ScaleAnimationFinish.